In the CMU wall competitor-result code, the local variable that holds the mechanical anchor's insert diameter is called `axialAnchorClipSelectedId`. It is not an ID and has nothing to do with axial anchor clips, so anyone reading the diameter fallback is misled. Rename it so the name matches what it holds. The computed diameter must not change.

The branch reads `AnchorDiameterInsert` from `SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors` on the selected anchor size. If that property set is null, it defaults to 0. If the value is greater than 0 it becomes `competitorResultObject.Diameter`; otherwise the size's own `AnchorDiameter` is used. The comment above already describes exactly this rule. The variable name `axialAnchorClipSelectedId` suggests an identifier for a clip selection, which contradicts the comment. It also makes the `> 0` test look like a check for "has a selection" rather than a guard against a missing or non-positive diameter. The name was probably copied from another branch.

I'll rename it to `insertDiameter`, a short name that fits the comment. I considered tidying further, for example pulling the repeated `MasonryCMUWall.Instance._CMUWallBusinessObject.SelectedAnchorSize` chain into a local. I'm leaving that out to keep this a pure rename with no change in behaviour. The variable is local to this block, so nothing else needs to change. For a test, I'd pin down three cases: an insert of 0.375 is used as is, 0 falls back to `AnchorDiameter`, and a null property set also falls back.